The test code keeps its own copies of small helpers. One is a recursive walk over a control's children, and it is written twice. Another is the wait-for-redraw check. The tests should share one version of each, so that a fix made in one place reaches every test that relies on it.

In this test class there is a private static All(Control) that finds the colour swatch in the "Color" dialog. It does this by recursively flattening c.Controls with SelectMany. Another test file already has its own All(Control) that walks the children with a foreach, and from the class being reached as Dialogs.All that class is probably Dialogs. The two probably return the same controls, but they are separate copies. I want to make that other one public and have this test call Dialogs.All(d). Then I can delete the local copy.

It is simpler to reuse the existing helper than to move this LINQ version somewhere shared. I should check that the foreach version also recurses into grandchildren, because the swatch may sit in a nested panel. If it doesn't recurse, First() will throw. The swatch test that already exists covers this: picking a colour still has to click the matching swatch and return "OK".